The body studio scene controller still calls its field model and UI kit with the old vocabulary. Text fields are marked as String and numeric fields as Real, and the water map's remove button is flagged with `danger:`. The shared code has moved to different names: Text and Number for field kinds, `destructive:` for the button. Sibling controller files already use the new names, so this one no longer lines up with them. Please bring it into line so it builds, with no change to what the terrain bake, the water map import and removal, or new-body seeding write into the model.

This partial of the controller writes values into `_model` in three places. The terrain bake sets `terrain.kind`. It writes `terrain.detailAmplitude` as "0" only when `EffectiveNode` finds no existing amplitude. When a picture object exists, it also sets `appearance.picture.mapping` to "planar" and `appearance.picture.cutout` rounded to 4 places. The water map import sets the mapping to "planar" the same way. `SeedNew…` fills in name and parentId, radius and gravity for worlds and stars, and for stars also kind and luminosity. Each of these goes through `SetFromText` with a `BodyFieldKind`, and every call here uses `String` or `Real`. The water map's remove button passes `danger: true` to `UiKit.OutlinedButton`.

The project has moved to other names. Other partials of this controller already pass `BodyFieldKind.Number` to `AddField` without comment. The button calls there are moving from `danger:` to `destructive:`, and label calls from `size:` to `fontSize:`. So the cause here is only naming. `String` corresponds to `Text` and `Real` to `Number`. The flag keeps its meaning, a red-styled removal action, under its new name. If this file keeps the old spellings, it drifts from the rest of the controller and probably stops compiling once the old members are gone.

I could keep aliases instead: obsolete `String` and `Real` members in the enum, or an overload of `OutlinedButton` that still accepts `danger`. I'd rather not. Two names for the same kind let new code pick either one, and an alias that stays around grows stale. A named optional parameter can't be aliased cleanly in C# without a second overload, and that overload would make calls ambiguous. Renaming the call sites is mechanical and leaves one vocabulary in the project.

What matters is that behaviour does not move. The kind passed to `SetFromText` only steers how the text is parsed and stored. "star", "New World" and the parent id have to stay strings. "1000000", "3.7", "696340000", "274", "1" and the formatted cutout have to stay numbers. I'm changing only the enum member names, not which fields get which kind. The code around them stays as it is: the null check on `detailAmplitude`, the `Math.Round(…, 4)` on the cutout, the `is JsonObject` guards on the picture, the `SetNode` calls for orbit, black hole, atmosphere and heights, and the clearing of `water.mapFile` on import and removal. The remove lambda should still clear both `water.map` and `water.mapFile` and then call `MarkDirty(true)`. The button should still be disabled while `_waterImportBusy` is set.

This edit isn't the whole job. The other partials need the same treatment: height map, depth map and asteroid remove buttons, and the cloud section's label parameter. A few mission studio files appear to be going through a similar rename pass and need a look too. Once everything is done, a search for `BodyFieldKind.String`, `BodyFieldKind.Real` and `danger:` should come up empty across the project.

For tests, I'd pin down what the seeds produce. A new star should hold `kind` "star" as a string, with luminosity 1, radius 696340000 and surface gravity 274 as numbers. A new world should have radius 1000000 and gravity 3.7 as numbers, and a circular orbit at the seeded radius. A terrain bake should keep an existing `detailAmplitude`, write 0 only when none is set, and store a cutout of 0.123456 as 0.1235. The water map remove action should leave both the map and the map file null. The remove button should keep its destructive styling.